When dossiers are joined and a department had no access to the main dossier, it gets a new access row on the main dossier. Its folder items for the joined dossier should then file the main dossier through that new row. Today the folder item is left pointing at no valid access row. The registry's folder should keep filing the dossier after the join.

When a joined dossier's access row is moved, the code repoints each `dosFolderItem` at the main dossier's row by copying `mainDosAcl.IsnDosAcl`. That works when `mainDosAcl` already exists in the database. If the row was created during this join, for example for a department that had no rights on the main dossier and whose rights came from an earlier joined file, it has not been saved yet. Its `IsnDosAcl` is still null, so the item ends up with a null key and the link to the new row is lost. So when the number is null, I set the `DosAcl` navigation through `DataContext.Entry(...).Reference(nameof(IDosFolderItem.DosAcl)).CurrentValue`. The context then fixes up the key when it saves. Rows that already exist keep the direct key assignment.

The test should give the registry a cabinet, a folder and an item on its access row for the third dossier. After the join, both folders should resolve through `DosAcl` to dossier 171101, one with due "0.D1711.2." and one with "0.D1711.3.". I'll compare those pairs, not raw keys, because the registry's new key is not fixed.